Restoring purchases does not reliably keep a restored no-ads upgrade on the device. After the saved no-ads flag is lost, a restore should bring it back exactly as buying it does, so ads stay removed without going through the store's restore button.

Right now `RestorePreviousPurchases` hands every restored sku to `NotifyCompleted`. It also sends "Purchased" to any `ButtonRestoreTransactions` objects it finds in the scene. Nothing in that method writes the `player_no_ads` preference. Whether the upgrade is kept after a restore therefore probably depends on what those listeners or buttons happen to do. A restore started some other way, or with no button present, can leave the NoAds offer showing.

I'll handle it inside the restore callback itself. When the sku matches `App.Config.Key("noAdsUpgrade")`, I set `player_no_ads` to 2. I still need to confirm that 2 is the value the buy path writes. Putting this in `Purchases` rather than in a button means every restore path keeps the upgrade. Other skus still go through `NotifyCompleted` and the buttons as before.

The store test should pin this down. It deletes the key, restarts and sees NoAds active. It then calls `RestorePreviousPurchases` directly, opens and closes the store, and expects NoAds hidden and the preference equal to 2.